The statistic lookup accepts more than the plain statistic names. Besides "moment", it takes "momentK" forms such as "moment3" or "moment1". Order 1 is a special case that returns the mean instead of a central moment. We want the set of accepted names to be fixed and small. "moment" should mean the second central moment only, and any suffixed form should be rejected like other unknown names. The documentation should describe only that behaviour.

Right now the factory checks the fixed names in a switch. It then falls through to a `StartsWith("moment")` branch. That branch parses any trailing digits with `int.TryParse` and builds a `VectorStatistic("moment", order)` for any order of 1 or more, or order 2 when nothing follows. The compute path then needs its own special case, `order == 1 ? sum(values) / n : ...`, because the first central moment is always zero, so "moment1" was redefined as the mean. This open-ended parsing and the special case are what make the name set larger and less uniform than the others. I am replacing the prefix check with an exact `name == "moment"` match that always builds order 2, so anything else reaches the existing `IllegalArgumentException` ("Unsupported statistic '...'."). I am keeping the `order` field and `centralSum(values, order) / n` rather than hardcoding 2 in the compute path, so the constructor shape stays the same. The order-1 branch goes away because it can no longer be reached.

The summary comment must stop mentioning "momentK" and the order-1 rule. Any callers that pass suffixed names probably need a look, since those calls will now throw. Tests should check that "moment" in any case gives the second central moment over the non-ignored values. They should also check that "moment1", "moment3" and "moment2" throw `IllegalArgumentException` with the unsupported-statistic message.